The `SystemTypes` enum now uses a new naming scheme, and other sheets and utilities already use it. The file manager selection in the Manager namespace still refers to the old names, so it no longer builds. Each system type must still get the right file generator: touch screen, compliant, web-based, BACnet or chiller remote.

Right now the `Select Case` on `systemDefault.SystemType` names `TouchScreen_SA`, `TouchScreen_CT`, the `CompliantTouchScreen*` variants and `BACnetNetwork`. Elsewhere the enum is now read as `TouchScreen1Series`, `TouchScreen128`, `Compliant`, `Compliant0Series`, `Compliant1Series` and `BACnet`, so these references break. I will keep the grouping as it is and only rename the members. The touch-screen family goes to `TouchScreenFileManager`, the compliant family to `CompliantFileManager`, and `BACnet` to `BACnetFileManager`. `WebBased` and `ChillerRemote` stay as they are. I could add old-name aliases to the enum, but that would keep two vocabularies alive, which the sibling sheets have already moved away from.

The mapping may not be one-to-one. `TouchScreen0Series`, the BACnet variants (`BACnetGW`, `BACnetIcont`, `BACnetAAC`) and `MultiRemote` don't appear in these cases, so I need to check whether any of them should share a generator, and what the rest of the `Select` does with them. The "Plain, SA and CT variants" comment probably needs rewording too. A test should check, for each listed enum value, which file manager type is created.